On the lucky spin screen, when the wheel's pick comes from a -1 weight entry, no spin actually starts. The diamond spin still deducts the diamond cost and leaves both spin buttons locked. The video spin still uses up a stored video spin and also leaves the buttons locked. When no spin happens, the player should lose nothing and both buttons should be usable again.

Right now the diamond path takes CNBSpinDataManager.Instance.DiamondSpinCost off CNBDataMananger.Instance.Diamond and disables the diamond and "VideoSpin" buttons. Only after that does it call _cnbSpinContentHolder.StartSpin(). StartSpinWithVideo decrements CurRemainVideoSpinTimes before StartSpin. A -1 weight pick makes StartSpin return without the wheel turning, so OnSpinStop never runs. The currency or stored spin is gone, and the buttons, which only OnSpinStop would re-enable, stay locked. I'll call StartSpin first and ask IsSpining() whether the wheel really turned. If it didn't, I return before any charge. Otherwise the existing charge, lock and OnSpinStop assignment follow.

The diamond path has locked nothing yet at that point, so returning early is enough. The video path is different: the buttons were probably disabled and hasClickVideo set when the video was clicked, before this method ran. So on a failed start I clear hasClickVideo and re-enable both buttons. A pre-check on the pick isn't obviously available here, and asking the holder afterwards keeps the weight logic in one place. OnSpinStop is still assigned after StartSpin. That stays valid only if the stop never fires inside StartSpin, which is worth checking. Tests should cover a forced -1 pick: the diamond count and the remaining video spin count are unchanged, both buttons are interactable, and a later normal spin still charges once.